After the host boots, nothing ever reaches the screen. No scene flow exists: the game never logs in on start and never shows the main screen. The loading step should clear the stage, connect to the server again so the player logs in, and show the main (Education) screen once the player's user data has arrived. Until this works, the game can be booted but never played.

Today PopupManager only shows popup windows, reports which one is on top, turns server errors into alerts and runs the popup queue. The host boots the engine, then adds CommonUI and binds it itself, and stops there. Nothing clears GRoot, opens the socket or builds the main screen. I'm not building real scene objects. PopupManager already owns the stage, so I'll give it methods that each do one scene's part. The loading scene removes every child of GRoot and disposes it. It registers once for UserDataHandler.DataReload and removes that registration on the first message. Then it calls Clean and Connect on WebSocketManager, and connecting logs in. The transition scene clears the stage again and adds EducationNode.CreateInstance() for SceneName.Education. The battle branch stays empty for now.

Registering before Connect matters, so a quick login reply can't slip past the handler. Removing the handler inside itself stops every later user-data reload from rebuilding the main screen. StatusNode listens to that same notification and does its own refresh. For the cast in CreateInstance to work, EducationUI has to be added and bound before the transition. The host's boot order and GlobalController's package list probably handle this, but the binder call still needs a check. A test should show that one DataReload leaves exactly one EducationNode on GRoot and that a second DataReload adds nothing.